The test MonoBehaviour for Google Play Games sets its button width by reading Screen.height and Screen.width in a field initializer. This runs when the component is constructed, and Unity does not allow the screen to be read at that point. The width should still be computed once from the short side of the screen, so that rotating the device does not resize the buttons.

At the moment `_buttonWidth` gets its value in the field declaration: (Mathf.Min(Screen.height, Screen.width) - 40f) / 3. Field initializers run while Unity is constructing the component. That happens before the engine is ready to answer Screen queries, so reading Screen there is not allowed and probably gives an error or a wrong value. I want the same formula to run at a point in the lifecycle where the screen can be read. It should still run only once, because the doc comment promises that a later rotation does not resize the buttons.

Awake is the natural place. It runs once per instance, before any OnGUI call, so `_buttonWidth` is set before the buttons are laid out. Start would also work. Computing the width inside OnGUI would not, because it would follow every rotation, and that breaks the stated behaviour. `_buttonHeight` is a constant and stays as a field initializer. I also update the comment to say why the width is set in Awake. A test should check that `_buttonWidth` equals (min side - 40) / 3 after Awake, and that it stays the same when the screen size changes afterwards.